The code sits in the Prilatix namespace, but the persistence and configuration entry points it calls still carry the old "Cdesk" name: data access goes through CdeskRepository and configuration through CdeskApp.Config. The used-material entries, used-material documents, internal fills and fills all read and write through these old names. That leftover naming is confusing and keeps the codebase split between two brands. All callers should use the Prilatix-named repository and app configuration instead. Behaviour must stay exactly the same: the same queries, the same save and delete calls with the same flags, and the same sync logic.

Right now UsedMaterialDocumentEntry calls CdeskRepository for every storage operation. Delete removes a New row outright. For any other row it marks mobile_sync as Deleted, saves with SaveItem(this, false, true), and, when there is internet access and the server reply has no error, deletes the local row. GetVat walks CdeskApp.Config.Enums.vat_id. UploadSync queries the Edited and New rows that have not failed auto-sync, PUTs each one, saves the server copy and deletes the local New row. On failure it sets auto_sync_failed. It then queries the Deleted rows and calls Delete on them.

None of that logic is wrong. The only problem is naming. The namespace is Prilatix, yet the repository and app classes it depends on are still called Cdesk. The wider project is moving to Prilatix-named entry points, so this file has to refer to PrilatixRepository and PrilatixApp. The sibling files for UsedMaterialDocument, InteralFill and Fill are moving the same way.

I'll change the identifiers in place and leave everything else untouched. That covers the query strings, the parameter order, the SaveItem flags and the ordering of save-before-delete in UploadSync. One alternative is a thin alias that forwards CdeskRepository to PrilatixRepository, so call sites could stay as they are. That would keep the old name alive, which is exactly what I'm trying to remove. A plain rename at each call site is clearer, and it is easy to verify against the existing lines. Touching comments such as the duplicate-avoidance note in UploadSync is not needed. Neither are the odd names, such as InteralFill in the other file. Renaming those is out of scope.

This is a compile-time rename, so the main risk is a missed reference, and the compiler will flag any that remain. I still need to check that PrilatixRepository exposes the same generic DeleteItem<T>, SaveItem with the (item, bool, bool) overload, SaveItems, Query<T> with params arguments, Execute and GetItem<T>. PrilatixApp.Config also has to expose Enums.vat_id and MdeviceVersion the way the old class did. The files that use these calls and are not part of this set still need a look. I should also grep for any Cdesk references left in strings or reflection, although none appear in the lines I'm changing here.

For tests, the behaviour should be pinned rather than the names. Deleting a New entry should remove it from the local store without any server call. Deleting a synced entry offline should leave it marked Deleted. UploadSync should replace a New local entry with the server copy, and should mark the entry auto_sync_failed when the server returns no data. GetVat should still resolve against the configured vat_id list. If these pass unchanged before and after the rename, the move is done.